The PMS interface code writes its control characters as bare hex literals everywhere. The start and end of text bytes, and in the link layer also enquiry, acknowledge and negative acknowledge, appear as 0x02, 0x03, 0x05, 0x06 and 0x15. They are scattered across every message builder and reader. That makes the framing hard to read and easy to mistype, and nothing ties the sender and the receiver to the same values. I want every place that frames or checks a message to use one shared, named definition of these characters. What goes over the wire must not change at all.

Right now every outgoing PMS message in this file is framed by hand. Each builder creates a StringBuilder, appends (char)0x02, adds its type code and fields, then appends (char)0x03 with an "etx - end of message" comment. This covers the MW, MNB, STS and MR records and the FIAS records WC, WA, LD, LA, DR, LE, LR, RE and PS, including the call-charge PS built in msgBuilder. That is fifteen copies of the same two magic numbers. The only thing that says what they mean is a comment, and the comment is missing next to several of the STX appends.

The readers have the same literals in another form. One reader compares tmpMess[0] to (byte)0x02 and (byte)0x03, and it folds the ETX byte into its LRC check. The link-layer reader and sender compare ReadByte results against 0x05, 0x06, 0x15, 0x02 and 0x03, and they send single-byte arrays holding those values for ENQ, ACK and NACK. If someone changes or mistypes one of these on one side only, the code still compiles and the framing silently breaks.

I'm going to route every occurrence through named members on the shared Utilities class: StxValue, EtxValue, ENQ, ACK and NACK. I still need to check which of these already exist there and what type they have. The readers compare them straight against bytes and put them in byte arrays, so byte is the natural type. In this file they then need the same (char) cast the literals had today, so the appended character stays U+0002 or U+0003. I considered keeping private constants in this file, but the point is one definition that the senders and both readers share. A file-local copy would just move the duplication around. I also considered a helper that wraps a body in STX and ETX. That would reduce repetition further, but it changes the shape of every builder, and some builders append the trailing "|" right before ETX while others do not. A mechanical swap keeps each message's layout visible and makes the change easy to review.

The edge cases are about making sure nothing shifts by even a byte. The LRC logic XORs the ETX byte before comparing it to the checksum byte. It keeps working only if EtxValue is exactly 0x03. The char casts have to produce the same single character as before, so the string handed to _tcpConn.SendData and the logged text are identical. The builders' padding and field order (PadLeft(5), PadRight(30), PadRight(2), the "0001" registration type, the "0302"-style voicemail count) stay exactly as they are, and I won't touch them.

Beyond this file, the same substitution has to go into the byte-level reader and into the ENQ/ACK/NACK handshake code. That includes the retry loops that send enquiry while waiting on _waitForAcknoledge, so that no raw control literal is left behind. Any other place in the project that builds or parses frames with these literals probably needs a look too, or the goal of a single definition is only half met.

A test should pin down the exact output of a few representative builders. That means an MW message, a FIAS LR or PS record and an STS message, compared against expected strings starting with U+0002 and ending with U+0003. A second test should assert the numeric values of the shared constants, 0x02, 0x03, 0x05, 0x06 and 0x15, so a later edit to Utilities cannot quietly change the protocol. If there is a test for the LRC check in the reader, it should still pass unchanged.